Pack's string and read paths break on real data. putUTF writes a length prefix that counts characters while the bytes written are UTF-8, so any non-ASCII text produces a prefix the reader can't trust. Reading past the end of the buffer silently pulls stale bytes instead of failing. Strings should round-trip, and short reads should fail clearly.

Right now putUTF writes value.Length as a short and then putUTFBytes writes the encoded bytes. For ASCII these agree, but "héllo ж" is 7 chars and more bytes, so a reader taking the prefix as a byte count misreads the string and then misaligns everything after it. I'll make the prefix the UTF-8 byte count, via Encoding.UTF8.GetByteCount, since putUTFBytes probably writes UTF-8. That's worth confirming before I rely on it. Separately, ReadBigEndianBytes reads from _byteBuffer.GetBuffer() directly. The backing array can be longer than the written length, so an overrun reads garbage instead of throwing. I'll check bytesCount against bytesAvailable first and throw EndOfStreamException. The stream's own reads would stop at the written length, but they are bypassed here.

The core and types quarevex using directives look unused, so I'll drop them. Tests should pin three things: big-endian reads across int, short, long, float, booleans and UTF, ending with zero bytes available; a non-ASCII UTF string whose prefix equals its byte length and that reads back followed by an int; and getInt on a 2-byte pack throwing EndOfStreamException.